In the two methods that update an antivirus scan record, the record read back from the repository sits in a local variable whose name differs from the incoming `antiVirus` parameter only by one capital letter. Every line that copies a value reads almost the same on both sides, so it is hard to tell which object is being written. A slip that writes a field onto itself would still compile and would be easy to miss in review. The two objects need names that make clear which is the stored record and which is the incoming data. Behaviour must not change.

Both methods follow the same pattern. They begin a transaction, call `UnitOfWork.Repository<Entities.AntiVirus>().Read()`, and take the first entity whose `Id` matches `antiVirus.Id`. If one is found, they copy fields from the incoming object onto it, set `ModifiedTime` and `BatchId` in the first method, and pass it to `Update`. The first method commits and then, when `antiVirusDetails.Count > 0`, calls `UpdateAntiVirusFixListDetails` with that entity. The second copies only `IsSessionExpired`, updates and commits. The comments say a missing record leads to a rollback and a false return.

The trouble is in the names, not the logic. The fetched entity is called `antivirus` and the parameter is `antiVirus`. Each assignment, such as `antivirus.Status = antiVirus.Status`, has near-identical text on both sides. If someone later types `antiVirus.Status = antiVirus.Status` or `antivirus.Status = antivirus.Status`, it still compiles. The field on the stored record would then silently not change, and a reviewer would struggle to notice. The same risk applies to the `Update` call and the call to `UpdateAntiVirusFixListDetails`, where passing the wrong one of two similar names would hand over the incoming object instead of the stored one.

I want the local to say what it holds, so I am calling it `storedAntiVirus`. The other option is to rename the parameter. But the parameter is part of the method signature, and any caller using a named argument would break. Parameter renames also spread into documentation and any interface that declares the method, which still needs a look. Renaming the local keeps the change inside the method bodies. I am also not switching to `var`: the explicit `Entities.AntiVirus` type makes it clear this is the persistence entity and not whatever type the parameter has.

Every use of the old local has to move together: the declaration, the null check, each assignment target, the `Update` argument, and the argument to `UpdateAntiVirusFixListDetails`. The right-hand sides must still read from `antiVirus`, and `batchId` and `DateTime.Now.ToUnixTimeStamp()` stay as they are. Missing one reference fails to compile, which is a useful check. A wrong swap would not be caught that way, so I will reread each assignment to confirm it writes to the stored entity and reads from the parameter. Other methods in this class probably use the same naming and are worth a look, but I am only changing these two here.

Nothing about transactions or return values changes. The lookup, the null branch, and the order of commit and detail update stay exactly as they are. The existing comments about what happens on failure still describe the code after the rename, so I leave them alone. This is deliberately a naming-only change and not a place to rework the transaction flow.

Tests should confirm behaviour is unchanged, ideally against a fake unit of work. When a record with a matching `Id` exists, the first method should pass the fetched instance, not the incoming one, to `Update`. That instance should carry each copied field, a fresh `ModifiedTime`, and the supplied `batchId`. The same instance should reach the detail update when details are present. The second method should change only `IsSessionExpired`. When no record matches, both methods should call neither `Update` nor commit, and should return false.